The form tests only check the comment dialog that opens from the detail grid of frmMT0322. Two other pickers opened from the grid have no coverage: the label list (choosing a layout number for the TAG cell) and the list of products sharing a product number (choosing one fills the line's JAN). There is also a hang risk. If the code that answers a dialog throws, the modal dialog stays open and the test run never ends. Each picker needs a test, and a failed answer should close the dialog rather than stall the run.

In the form tests, `subAnswer` starts a 50 ms timer. The timer looks through `Application.OpenForms` for a visible form of type T, stops itself, and calls the answer callback. If nothing appears within 5 seconds, it closes every other open form. The weak point is the order: the timer stops before the callback runs. If the callback throws, for example because it indexes an item that is missing or a button reference is Nothing, nothing is left to close the dialog. The modal call under test then never returns, and the test probably hangs instead of failing. The 5-second fallback only covers the case where the dialog never opens.

I'll wrap the callback in a Try/Catch that closes `frm` when it fails. That way the modal returns, the assertions that follow fail with a clear message, and the run continues. I considered restarting the timer so the 5-second sweep would handle the failure, but closing the exact form at the moment of the failure is simpler and more direct. The dialog tests have the same helper without this guard. Whether they need it too still needs a look, but I'll keep this change to the form tests.

The comment test currently sets `ActiveMRowIndex = 0`. On a freshly shown form the detail grid probably has no rows yet, so I'll switch to `MaxMRows = 1` to make sure row 0 exists. The new tests need that row as well, because they read `Item(0, "TAG")` and write to the active cell.

The label-list test sets the active cell to TAG and calls `fncShowMaster(False)`. The answer finds the dialog's ListBox, selects the entry that `FindString("  3")` returns, and clicks the AcceptButton. The test asserts that the method returns 3 and that the cell shows "3". If the padded text does not match, `FindString` gives no match and the callback probably fails. With the new guard, that shows up as a closed dialog and a failed assertion rather than a hang.

For the same-product-number test, I'll insert a second SYOHN row: product number CS-100, JAN 4901234567917, cost 1800. I'll fill in store 1, supplier 1 and maker 1, so the lookup filters are probably met. Then I'll type CS-100 into the HINBAN cell. The answer selects item index 1 of the ListView, which is the second entry in cost-price order, and accepts. The test pins down that `gudtMeisai(1).lngJAN` becomes 4901234567917. This assumes the seeded product shares CS-100 with a lower cost and sorts first, which I should confirm against the seed data. If the list has fewer than two items, the guard closes the dialog and the JAN assertion fails cleanly.